The Group, User and Update designer files each carry their own private helpers for setting up the flat image buttons and white labels. The copies have drifted apart: different parameter lists, hard-coded backgrounds, sizes and positions, and slightly different fonts and properties. A change to how these controls look has to be made three times and can easily miss one. I want a single shared way to set up these buttons and labels across the three designers, so they stay consistent. The accounts screen must look and behave exactly as it does now.

In the accounts designer, SetupButton hard-codes the gray background image (btn_b_n_property_gray__status_normal), a 120 by 33 size, a regular Arial 11.25 font in white, the hand cursor and flat styling. It takes only the name, text, x, y and tab index. SetupLabel sets AutoSize, Arial 11.25, white text, the location, name and text. The Group designer has its own SetupButton, which also takes a background, an icon and a Point, and a SetupLabel that uses 12-point Arial. The Update designer has a third pair: a bold button pinned at y 150 and a label with a fixed size and tab index. This is the same idea written three ways.

My plan is a single static class, DesignerLayout, with SetupButton and SetupLabel that take whatever actually varies between the callers. For buttons that is the background image, a Point location, a Size and the tab index, plus an optional FontStyle that defaults to Regular so the Update buttons can ask for Bold. For labels it is the name, text and a Point. I am choosing explicit parameters over one helper per form with baked-in defaults, because baked-in defaults are exactly what made the copies drift. An explicit background and size are wordier at each call site, but they make each call say what it produces.

For this file, the aim is the same result with the private helpers gone. Every SetupButton call (saveAccountButton, deleteButton, addButton, saveViewButton) passes the same gray resource, new Size(120, 33) and the existing tab index. The default Regular style matches the current font. Every SetupLabel call (accountsLabel, emailLabel, emailOutput, newPasswordLabel, newAccountLabel, groupViewLabel, deviceViewLabel, message) turns its x and y into a Point. The shared label helper uses 11.25 points, which matches this file. The Click handlers stay attached right after each setup call. The extra ForeColor that message gets after its setup call still comes afterwards, so its custom colour still overrides the white. SetupTextBox and SetupCheckedList are used only here, so they stay local to this designer.

The other two designers need matching edits, and each has edge cases. The Group labels were 12 point. groupsLabel gets an explicit 12-point Font after the shared call, while groupNameLabel drops to 11.25. The Group create button had an icon, image alignment and text-image relation that the shared helper does not set, so those properties need a look to confirm they are still applied somewhere. The Update buttons move to explicit Point(…, 150) and Bold, and they now also get the hand cursor. The Update labels become AutoSize and white and lose their fixed size and tab index. I should check that this still renders acceptably against that form's background.

Keeping the class internal and static in the CameraController namespace means the designer files can call it directly. The calls fully qualify the Properties.Resources images, as the designer code already does. Field declarations and the rest of InitializeComponent stay as they are. If the designer view of these forms is used, I should reopen each one afterwards to check that the view still loads.

A test should pin down the properties these controls actually get after InitializeComponent on the accounts form. The four buttons should have the gray background, size 120 by 33, regular Arial 11.25, white text, the hand cursor, flat style with zero border, and their tab indexes 3, 4, 9 and 12. The labels should be AutoSize, Arial 11.25, white and at their locations. message should keep its custom blue-ish colour. A similar check on the Update buttons should confirm they come out bold at y 150.